In the skill test screen, picking the same skill for both the player and the enemy at different levels doesn't work. The level is written onto the shared skill prefab, so whichever side is set last wins. That level also carries over to anything else that uses the prefab afterwards. Each side should start the match with its own chosen level, and the prefab should stay untouched.

Right now StartGame in TestSkills_v3 looks up the skill prefab in `skills` by the button's id. It then sets `BaseSkill.level` directly on that prefab and adds the same object to `startingSkills`. When both sides pick the same id, both lists hold one object, and it carries the last level written, which is the player's. The prefab also stays changed for later runs. The fix I'm choosing is to make a copy per side with `SGGameObjectUtils.LoadGameObject(..., true)` and set the level on that copy. I'm not going to reset the prefab's level afterwards, because both sides would still share a single object. The older TestSkills screen has the same pattern, so it needs the same change and its summary comment updated. Probably any later code that assumes `startingSkills` entries are the prefabs themselves still needs a look.

Tests should check both paths with the same ability at different levels on each side. Each side's id and level should come out as chosen, for example player at 3 and enemy at 1. The enemy setup in the existing dev-screen tests will need changing to do this. I'm also fixing a related bug in DividedWeStandSkill. It sets the clone's currentHP before maxHP is scaled, so the clone can start above its own max. A test should assert that every clone starts at exactly its scaled max HP.